In the auto-load profile settings form, opening another settings file with Open… does not rebuild the grid around that file. Its cells may not show the file's values, and choosing a profile for a cell may not reach the file when it is saved. Also, New selects the first profile in the list even when a profile named "Default" exists. After Open, the grid should show and edit the opened file's table types and values. New should choose "Default" when it is present.

Today the open handler calls UpdateControlsData and then updateUIState(false), and does nothing else. Load does more: it checks the table types before rebuilding the settings grid. Because Open skips both steps, the grid probably keeps the previous file's shape and cells. I'll make Open follow Load's order: call CheckTableTypes, then RefreshSettingsGrid, then pass the result of the check to updateUIState. That way a table-type fix-up marks the form modified instead of being hidden by a fixed false. Reusing the same steps as Load keeps the two paths from drifting apart, which a separate grid reset just for Open would risk.

The New problem is in the defaults code. FindStringExactIgnoreCase does look up "Default" in defaultProfileComboBox. The check after it, however, sets the index to 0 whenever the list has any items, so the lookup result is always thrown away. The same pattern applies to tableTypesSettingsComboBox. I'll fall back to 0 only when the lookup returns -1. An empty list still leaves the index at -1, as it does now.

The test should write a second file with the table types Undefined, Tight, Loose and Aggressive, and only one cell set: row 5, Aggressive, "Default". Then it opens that file through the dialog. It should assert two things: that cell shows "Default", and an unset cell (row 2, Loose) is empty, not carried over from the old file. Next it picks a profile for a cell (grid cell 1,1, which is probably Tight) and saves. It then puts "Aggro" ahead of "Default" in the profile list, presses New, and asserts "Default" is selected. Last, it checks that no extra message box appeared and that the saved file holds both values.